This serializer writes the wrong wire numbers for some enum values and skips the wrong command when it decides whether field 1 can be left out. Its own comment says that when field 1 is missing, the message must be read as CancelInviteResponse. The skip check and the value sent as 40045 use a different command, so a round trip can change the command. Also, 31001 and the error code 80 are tied to the wrong members. Encoding must match the readers' tables, or clients will misread commands and error states.

The writer leaves out field 1 when cmd equals one command and writes the header and a mapped number otherwise. That command is currently BATTLEPASSCOMPLETEFIXQUESTREQUESTCMD, and the switch sends the same member as 40045. The comment above the check says a reader treats a missing field 1 as CancelInviteResponse. So a message with cmd CancelInviteResponse is written in full, while one with BATTLEPASSCOMPLETEFIXQUESTREQUESTCMD is dropped and comes back as CancelInviteResponse. The fix is to make CancelInviteResponse both the omitted value and the member that maps to 40045. That keeps the skip check and the switch in step. Changing only the check would leave 40045 tied to the wrong command.

The same kind of mismatch affects two more rows. 31001 is keyed on FitnessGameNotifyResponse, but it should be PlayerFriendListRequest. The ErrorCode row for 80 is keyed on DATA_NOT_SYNC, but it should be PASSWORD_ERROR. The other serializer I am fixing alongside this one also maps PASSWORD_ERROR to 80, so these tables agree after the change. The new FitnessGameNotifyResponse contract defaults its cmd to fitness_game_notify_response, which is a separate member, so moving 31001 should not affect it. I still need to check whether BATTLEPASSCOMPLETEFIXQUESTREQUESTCMD, FitnessGameNotifyResponse and DATA_NOT_SYNC have correct rows elsewhere in these switches. If they don't, they will probably fall through to the unknown-value path, after the field header has already been written.

Tests should pin these points. A message whose cmd is CancelInviteResponse writes no field 1 and reads back unchanged. PlayerFriendListRequest encodes as 31001. CancelInviteResponse is the member behind 40045. PASSWORD_ERROR in the state field encodes as 80. A round trip test of every command against the reader's table would catch the next mismatch of this kind.